The key-press handler in the SaveAnywhere script has an unclear name, KeyDown_D, which says nothing about its role and does not follow the usual On-event naming. It should get a clear conventional name so the script reads well, with no change in behaviour.

The constructor of SaveAnywhere subscribes KeyDown_D to the script's KeyDown event. That handler compares e.Key against SaveKey, which is read from the settings with a default of F10. The name KeyDown_D is unclear. Its "_D" suffix means nothing a reader can rely on. It also clashes visually with the KeyDown event it is attached to. Renaming it to OnKeyDown follows the common convention for event handlers and makes the subscription line read naturally.

This is a pure rename, so only two places change: the method declaration and the subscription in the constructor. The method is private, so nothing outside the class can refer to it. The signature, the settings-file handling and the SaveKey comparison all stay as they are. There is no behaviour to test beyond a build check and a quick in-game confirmation that the configured key still triggers a save.